This panel, which tiles its children from the bottom left, sizes itself against the raw application window. With a GUI scale other than 1 it can overflow or misplace its buttons. It should respect the same scaled bounds as the rest of the game GUI. The follow-to-attack and follow-to-move conversions must also keep building their commands with the current command options.

Today the panel sets AutoSize.Bounds to App.Window, with both auto-size modes set to IncludeWithBounds. Its size is therefore clamped to window pixels. Probably the rest of the GUI lays out in scaled units, so at any scale other than 1 this panel grows or shrinks wrongly relative to its siblings. The constructor already receives gameGui, and gameGui exposes ScaledBoundsProvider. Using that as the bounds is a one-line fix. Converting the window rectangle by hand here would repeat the scaling logic and drift when the scale changes at runtime. A test should set a non-unit GUI scale and check that the panel stays inside the scaled area.

In the same file, the code that turns a follow command into fresh attack or move commands still passes addToBack, isKillMyself and orderedByPlayer. The command constructors probably now take isTentative and isConfirmed instead, so these call sites no longer compile. I'll pass isTentative: false and isConfirmed: false to the attack, and isTentative: false to each move. These commands come from the GUI rather than from an unconfirmed preview, so false seems right, but that still needs a check against how those flags are read. I'll also name waitForCrew explicitly. After named arguments, a positional argument would be fragile. CollisionAvoidance and WaitForCrew still come from the follow command.